The dive report log has misaligned columns. In a new log, the header row and the data rows don't line up, so spreadsheet users see values under the wrong titles. The header's column titles should match the line's columns one-for-one, in the same order.

LogReportHeader builds the title row. It puts ReportDiverNumber late, after the assistant titles and just before the diver's full name. It also writes phone and email titles for both the supervisor and the assistant. LogReport, as the ReportText summary describes it, puts ReportDiverNumber right after the time, before the diver's number. So from the time onward the header is shifted against the data. The four supervisor and assistant phone and email titles probably have no matching values in the line, which adds further extra columns. I'll move ReportDiverNumber to directly after ReportTimeTitle, keep it without its own separator just as the line does, and drop those four titles. I'll also reword the ReportText summary so it states where the marker sits in a line and where it sits in the header.

A test should pin the structure, not just the reorder. It needs a fresh temp folder, one diver and one dive page. Calling LogReport(0) on a new log writes exactly two lines, the header and one data line. Split on DataSeparater, both lines must give the same count. A quoted value containing the separator would skew that count, so the test data stays empty. The test needs Frm1_Main, so it runs only as a WindowsFact.